The address book tests cover only a single connected device, so nothing checks the Job 48 behaviour. That behaviour is importing, through the import wizard, the contacts already stored for a different device, and backing up a device's stored contacts. A regression in either would go unnoticed, and both touch data users care about losing. I want the suite to run a second demo device alongside the first. It should check that an import from that device lands its contacts both on the current phone and in the open grid. It should also check that a backup records the stored contacts for the device.

Today the fixture's constructor scans, adds one demo device (a GDP-04i), looks it up by type, connects it and asserts it is connected. It also sets the block's ApplicationDatabaseConnectionString there. Dispose stops the one block, disconnects the device and stops the manager. The helpers onDevice, start and open are all hard-wired to the single `device` and `block` fields. That is fine for the existing tests, but an import "from another device" needs a second device whose contacts are already stored in the application database. Those contacts get stored only when a block has been started for that device and its book has been opened.

I add a second demo entry, a BTP-06, to the AddDemoDevice list and give the fixture a second `otherBlock`. I pull the find-connect-assert sequence into a `connect(type)` helper so both devices go through the same path. The constructor still connects only the GDP-04i. The BTP-06 is connected only in the test that needs it, so the other tests keep their current setup. Rather than copy the helpers, I give onDevice, start and open overloads that take the device or block, and keep the old parameterless forms as thin forwards. Existing tests then read exactly as before.

onDevice has to go through the given device's CommunicationLibrary. The `phoneBook` property is bound to the main device and casts to iPhoneBookAdvanced. For adding a card I cast the other device's library to iPhoneBook, which is all AddPhoneBookItem needs. That avoids assuming the BTP-06 library offers the advanced interface, though it probably does. The connection string moves into start so each block gets it. I build it from `dir` with "CybeRa.sqlite" so both blocks share one database file, since the import reads what the other block stored. I should confirm this is the same file the removed `database` value pointed at. In Dispose I stop `otherBlock` as well. I drop the explicit device.Disconnect, expecting manager.Stop to take the connected demo devices down. That still needs a look, and if it doesn't, both devices should be disconnected explicitly.

The import test connects the BTP-06, puts "Dana Kral" on it, then starts and opens otherBlock, waiting for one row. That wait is what guarantees the contact is stored for that device. It then puts "Anna Novak" on the main device, starts the main block and opens its grid with one row. It calls ImportContacts on the form obtained from block.GetABForm(), passing an sDevice built from the other device's serial number, type, short description and line state. It asserts that a contact named Kral is now on the main phone and that the grid shows two rows. Checking both matters, because the wanted outcome is the contact landing in the device and in the book.

The backup test adds Anna, starts and opens the block, then calls BackupAddressBookData through iAddressBookEngineInterface. It opens its own SQLite connection using the block's GetAddressBookDbConnection connection string. It reads FULL_NAME and MOBILE from AB_ContactsBackup for DEVICE_ID equal to the device's serial number. It expects exactly one row, "Anna Novak" and "+420111222". The full name's order follows the configured nameOrder, so this assertion relies on the default order the fixture feeds through the iConfigurationAPP double.

One edge case is timing. open polls RowCount for up to 20 seconds, so reusing it for otherBlock gives the same tolerance. Another is that both blocks show grids in the same window, one tab control each. That should be harmless, since each open searches only its own tab page.